The main window code misspells "Main" as "Mian" throughout. The misspelling appears in the main page class, the properties holding that page and its view model, and the message handler that every page, view model and window subscribes to. Anyone searching for the main page or the main message handler by its obvious name finds nothing. The typo also spreads to every caller and comment that refers to these names. The page, its view model property and the handler should all carry the correct spelling everywhere, with no change in behaviour.

Today the main window exposes a page property typed as MianWindowPage and named MianWindowPage. It also exposes a view model property, MianWindowPageVM, of type MainWindowPageViewModel, so the view model type is already spelled correctly but the property holding it is not. The central message handler is MianWindowMessageHandle. It takes a sender code (1 switch page, 2 show settings, 3 web call, 4 set parameters), a model and an argument. Almost everything hooks into it: WebUserHandler.HandelMainWindowMessage, the notify icon view model, the function bar, the settings window, and each page view model in InitPage. InitDevice reads PcName from the page view model, and the language switch sets ShowText on the page.

There is no bug in the strict sense. The names are just wrong, and the mismatch with the correctly spelled MainWindowPageViewModel makes the code harder to navigate. I want a pure rename. MianWindowPage becomes MainWindowPage as both class and property, MianWindowPageVM becomes MainWindowPageVM, and MianWindowMessageHandle becomes MainWindowMessageHandle. I also fix the comment that says the main Frame defaults to MianWindowPage.

I could leave forwarding aliases with the old names so that other callers keep compiling. I don't think that pays off. This is an application, not a library. The handler is public only so other windows in the same project can call it. A clean rename lets the compiler flag every stale reference, and leftover aliases would keep the typo alive. I am not renaming WebUserHandler.HandelMainWindowMessage, even though it has its own spelling issue. That belongs to another type and can be a separate change.

Other files have to move with this one. The page's code-behind class declaration and constructor must become MainWindowPage, and the file itself probably gets renamed to match. The XAML x:Class attribute must match the new class name, or the generated partial and InitializeComponent will not line up. That needs a look, along with any other XAML or resource that names the page. The display settings window subscribes to the handler through mainWindow and also calls it directly when showing the settings window and when it closes. Those call sites need the new name. The doc comment on the SignalID enum mentions the handler by name, so I update that text too. I also need to check the project file in case it lists the page's XAML and code-behind explicitly.

There are a few edge cases to watch. In InitPage the property and class now share the name MainWindowPage, so `MainWindowPage = new MainWindowPage();` inside the window resolves by the usual C# color-color rule. The old code had the same shape and compiled fine. In InitPage, the explicit `this.` qualifier stays on the DataContext access. Anything that finds these members by reflection or string, such as bindings or logging keyed on the old name, would break without a compile error. A project-wide search for "Mian" should rule that out.

For verification, the build itself is the main check, since the compiler catches missed references. Beyond that, a smoke test should confirm the app starts on the main page and that the web frame still hosts the browser page. Page switching through SignalID.GoMain should return to the main page. The PC name should still reach DeviceManagerAPI.Init. Closing the display settings window should still route ChangeSettings through the renamed handler. A final search for "Mian" should come back empty.